Some private member names in the booking code are misspelled or unclear. The helper that finds open dispositions for sizes that cannot be cancelled is spelled "Stronierbare" instead of "Stornierbare". In the partial-cancellation message, the open disposition is held in a local variable with the cryptic name "occ". Similar slips appear elsewhere in the codebase. The names should be corrected so the code reads properly and can be searched reliably, with no change in behaviour.

In this class, `_ErstelleBestellDetailsListe` passes the result of `_ErmittleOffeneDisposFuerNichtStronierbareGroessen` to `_LieferantenDetailsErsteller.ErstelleListeFuer`. That helper filters `_OffeneDispos` with `_IstDieDispoInBuchungsPositionenVorhanden` and returns a list. The only problem is the transposed letters in "Stronierbare". I will rename it to "Stornierbare" so it matches `_NichtStornierbarGroessen` and the rest of the German vocabulary. The method is private, so probably only the one call site here needs updating, though I will still search the project for other uses. In `_ErstelleMeldungBeiDerTeilweisenStornierung`, the local `occ` holds the first open dispo whose `bpag_pos_ref` matches `posRef`. I will rename it to `offeneDispo`. The interpolated message stays exactly the same, including the null fallback to an empty size and the use of `_OffeneDispos[0].fili_kurz` for the branch.

I am keeping this to pure renames. I am not reworking logic such as the indexed access to `_OffeneDispos[0]`. That way the change is easy to review and carries no behavioural risk. The same cleanup applies to `_EratelleAbesFilter` and to a `koepe` variable that actually holds positions in other files. A build is the main check. Existing tests should still pass unchanged, and a test of the partial-cancellation message can confirm its text is identical.